The DivideBlockKaizen scoring test sets its red/blue palette only after the game has already started. By then the blocks may already be coloured from the scene's own palette. The palette should be in place before the game starts, so the test checks what it claims to.

Right now the test calls Harness.StartGame("divideblockkaizen") and only afterwards writes blockColors on DivideSameController by reflection. Any colouring that happens while the game starts, probably including the blocks under blocksParent, will have used whatever palette the scene had, not red and blue. The assertions about per-colour scoring and waiting on one colour then depend on the scene's defaults rather than the values the test sets. The comment "The scene's palette" hints that the value is meant to stand in for scene data, which means it belongs before startup.

StartGame appears to accept a setup callback, and SceneValue looks like the helper the other tests use to inject a scene field by game name. I'll use both so the palette is applied at the same point as real scene data. That replaces the one-off reflection call, which set the field on the controller only after startup. The test no longer needs the returned IGameController. The rest of the test stays as it is: it finds the blocks, strokes them expecting 0, then taps blocks[2]. It should still pin down that each piece scores in its own colour under the injected palette.